CellConfig exposes the name of its configuration file as a public constant, though that name is only an internal detail of how the cell configuration gets loaded. The class's public surface should shrink, and it should still read GapCell.cfg from the application's base directory.

Today CellConfig declares a public const FileName set to "GapCell.cfg". Its constructor combines AppDomain.CurrentDomain.BaseDirectory with that constant, opens the file with a StreamReader and reads it line by line. The constructor is the only place in this class that uses the constant, so publishing it only lets other code depend on a detail that belongs to the loader. I am already tidying this area while the task links start following the controller's task states, so I will drop it now.

The code points to an obvious alternative: keep the constant but make it private. With a single use, putting the literal straight into the Path.Combine call is simpler and reads just as clearly. The resolved path and the reading loop stay exactly the same. The risk is a compile break: any test or other project that still refers to CellConfig.FileName will fail to build, so I need to search for references first. No new test is needed; the existing tests that construct CellConfig and read the cell's tasks should keep passing, and that confirms the file is still found.